The test WAV helper can only write stereo files, so there is no way to test how the record-export mixer handles a mono orchestra track. I want tests to be able to produce mono (or other channel-count) WAVs, keeping stereo as the default so existing tests are unchanged.

Right now `Wav.Write` hard-codes the channel count: it always builds `new WaveFormat(rate, 16, 2)`. Every fixture is therefore stereo. I want a test where a mono orchestra is mixed into a stereo solo and loud sums are clipped. For that the helper must be able to emit a one-channel file.

I could write a separate mono helper. A `channels` parameter defaulting to 2 is smaller, though, and it mirrors how `rate` already works. Existing callers keep stereo output without edits. The samples array stays interleaved, so its length has to be a multiple of `channels`, and I leave that to the caller. The summary comment should now say "stereo unless told otherwise".

The new mixer test writes a mono orchestra `{ 30000, -30000 }` against a stereo solo `{ 30000, 30000, -30000, -30000 }`. It should pin down three things:
- Each mono sample is spread to both channels.
- The sums saturate at 32767 and -32768.
- Silence follows the two frames of data.